The avatar-loading and kick-player code in the user info row uses throwaway names like "tempimage" and "temp", and holds one-use values in locals that add nothing. Anyone reading how a player's picture is obtained, either from the Steam client or from the web fallback, has to decode those names first. The kick button's handler has the same kind of clutter. I want these spots to read plainly: names that say what the value is, and no single-use temporaries. Behaviour must not change at all: same sprites, same fallback, same packet sent.

Today the Steam path asks SteamToggle.GetSteamImageAsTexture2D for a texture and stores it in "tempimage". If it is non-null but has zero width or height, the code starts updateImageViaWeb and returns. Otherwise it builds a Sprite into "temp" and assigns that to image.sprite, then stretches the RectTransform. The web coroutine does the same sprite building from the DownloadHandlerTexture result, after disposing the request. kickPlayer builds a DropKickPacket into "data" and passes it to gamesocket.Send. Nothing here is wrong functionally. The names just hide intent, and "temp" versus "tempimage" is easy to mix up.

I'll rename the texture local to avatarTexture in both methods so the two paths read the same. I'll assign Sprite.Create straight to image.sprite, and pass the new DropKickPacket(player_id) directly to Send. I considered pulling the repeated sprite-plus-RectTransform setup into a shared helper, since both methods duplicate it. That would go beyond a naming pass and touch control flow around the early return, so I'm leaving it for now. The same sort of naming cleanup belongs in neighbouring networking and menu code as well, and it is part of this same pass.

What must stay exact: the null check, the width/height zero check leading to the web fallback and return, the Sprite.Create rect, pivot (0.5, 0.5) and 100 pixels-per-unit, and the order of Dispose before sprite creation in the coroutine. That ordering already works today and I'm not moving it. A test or manual check should confirm a few things. A valid Steam texture still shows as the avatar, and a zero-sized one still triggers the web fallback. The web path still sets the sprite. Kicking still sends a DropKickPacket carrying the row's player_id over the game socket.